The lucky wheel that the scene builder sets up has eight slots, but the wheel's data holds only four. A spin can therefore draw a slot with no matching entry, or pay the wrong prize. The wheel's slot count should match its data so that every spin lands on a real, grantable prize.

Right now the builder sets `_MaxPartItem` on the `WheelLuckyManager` to `WheelSlots`, which is 8. The comment claims `WheelLuckyData` holds as many slots, but it holds four, and one of them is a prize kind the manager grants. With eight parts, the draw and the angle per slot probably cover a range the data doesn't fill. Some spins then index past the data or stop between real slots. I could grow the data to eight entries instead. But the data is what defines the prizes, so the scene should follow it. I'll set `WheelSlots` to 4 and fix the comment. `_MaxRoundRotation` stays at 5 and `_SpeedRotation` at 5f.

The wheel bonus test needs to change with this. The draw depends on the slot count, so a fixed seed probably maps to a different slot once there are four parts. I'll move that test to a seed that draws the first slot. The test should still pin down that the first slot pays 5 diamonds into `PlayerDiamonds`, and that one turn of three is used, leaving `PlayerNumberTurnSpin` at 2.